The weather control no longer matches the shared enums it uses. The status it checks for an unknown place is now called KeineDatenVorhanden instead of NotFound, and the moon phase for placeholder days is now MoonPhase.New instead of NewMoon. Until this is fixed the view cannot pick the right status. For a place with no data it should show placeholder days and hours, hide the diagrams and the head weather icons, and clear the offline circle, as it does today.

Right now the control compares DatenStatus against DatenStatus.NotFound in three places. First, when deciding whether to refill WeatherData with dummy days and hours and null the NoInternetCircle data. Second, when animating GridDiagrams visibility. Third, when setting HideWeatherIcons on the HeadChart. CreateDummyData builds each placeholder DayDto with a MoonDto using MoonPhase.NewMoon. The enum members have been renamed, so these references need to follow. The sibling controls already switch their checks to KeineDatenVorhanden: the head chart initialisation and the display-status switch that used to match DatenStatus.New. So "no data for this place" now has one name everywhere, and I map NotFound onto it rather than onto some other status.

I keep the change mechanical. The dummy-data path, the main-thread marshalling, and the banner and image helper calls all stay as they are. Only the enum members change. One thing to watch is that KeineDatenVorhanden may now also cover the case the old New status meant, before the first sync. If so, placeholder charts and hidden diagrams would appear during first load too. That probably deserves a look together with the header logic. A test should set DatenStatus to KeineDatenVorhanden and check three things: dummy days carry MoonPhase.New, NoInternetCircle.WeatherData is null, and HideWeatherIcons is true. With any other status, the diagrams should stay visible.